When a single member of a device record is written by subindex, the device may change other members of that same record as a consequence; for example, the actual mode follows the target mode. The driver keeps showing stale values for those sibling members. After such a write, the whole record should reflect what the device now holds.

After a successful write, the code marks the parameter with DEVICEVALUE_FINISHED, pushes the value through m_AttrComp.ValueUpdate and then runs the post-write actions. Only the written parameter is refreshed. When the write targets a subindex of a record, the device can alter other subindices of that record, and our cached copies of those never get updated. So after setting the target mode, the actual mode stays wrong until something else reads it.

I'll handle it right after ValueUpdate and before ExecuteActions, so that post-write actions see fresh values. The step only applies when p.address.SubIndex is not 0. I walk CAttributeIdx.allParams_const and pick the members with the same Block and RelativeIndex. I skip p itself and any member whose address is null, and call ReadFromDevice on each one that matches. This is more general than wiring a special read of the actual mode onto the target mode. A write with subindex 0 already carries the whole record, so it needs nothing extra.

The extra reads can change the values that existing tests expect. A download test probably now sees INTEGRATIONTIME as { 0, 10 } instead of { 0, 0 }, so its expectation has to move. A new test should check that writing one subindex refreshes its siblings, and that members of other records are left untouched.